Several app tests repeat the same three-step preamble before they can play a channel: connect to the media browser host, load the root's children and assert that something came back (waiting up to 30 seconds), then ask the session's transport controls on the main thread to play a channel by media id. This mirrors what the car does, but the copies make the tests noisy and easy to drift apart. I want each test to state in one line which channel it plays, with the car-like connect-and-browse behaviour defined once and kept identical across the tests.

Today four tests in this class open the same way. They call `AppHost.Host.Connect()`, assert that `LoadChildren("__ROOT__", TimeSpan.FromSeconds(30))` returns a non-empty result, and then post `Controller.GetTransportControls().PlayFromMediaId(channel, null)` through `host.OnMain`. The tests that do this are the skip-counting one, the position-publishing one, the notification one and the hardware-media-keys one. Only the channel id changes: "c-classic-rock" in two of them, "c-decades" and "c-smooth-jazz" in the others. Browsing the root before playing matters, probably because the service expects a connected browser that has already seen the catalogue, as a car would. Written out each time, that intent gets lost, and a future fix to the sequence would have to be made four times.

I'll add a private static helper next to the existing `WaitFor` and `Title` members. It takes the channel id and performs the three steps unchanged, and a doc comment says it plays a channel the way the car does once it has browsed the root. I'm not bundling the following `WaitFor` into it, because each test waits for a different condition. One waits on the remote player's `NbrAvailableSkip`, one on `CurrentTime`, and two on the controller's playback state and title. Putting a wait in the helper would either weaken those checks or need a parameter that saves nothing. I also considered a fixture or constructor that connects for every test, but not every test in the class necessarily wants to connect and play. The helper is the narrower, more readable choice.

Ordering needs some care. In the two tests that fetch `IRemotePlayerManager`, the player used to be fetched after connecting and browsing. It will now be fetched before the helper runs. `AppHost.Get` should be a plain service lookup that doesn't depend on connection state, but that is worth confirming. The `WaitFor` calls that follow read the player object lazily, so fetching it earlier shouldn't change what they observe. The tests keep their local `host` variable wherever they still use it afterwards, for example for `host.OnMain` when skipping.

Behaviour stays the same. The same assertion with the same 30-second timeout still fails the test if the root is empty, and the play command is still marshalled to the main thread. Because the helper reads `AppHost.Host` directly, the local `host` in the notification and media-key tests may no longer be used in the part I touch. I'll leave those locals wherever later code in the test still refers to them.

No new test is needed, since this is a refactor of test code. The four existing tests serve as the check. Each should still reach its waited-for state, for example "Highway Song" by The Rollers on classic rock and "Blue Hour" on smooth jazz, after the helper has run the shared sequence.